In the second file pane, names cannot be edited in place to rename a file or folder, and clicking the column headers does not sort the list or remember the chosen order. In the first pane, a click that leaves nothing selected does not clear the quick preview. Changing the selection also does not notice entries that have disappeared from disk or wait for the selection to settle. Both panes should behave like a normal file manager. Failed renames should be reported in English or German. The ".." entry must stay fixed. The sort order should survive a restart.

The form already has the infrastructure for these behaviours. Timer9 is enabled elsewhere in this file, and a Timer11 gates something after focus moves between panes. EinlesenLokal reloads the active pane, and Quickview, ListViewItemComparer and setHighlight exist. LastColumn2 and labelEditOld are probably module fields meant for this. What is missing are the event handlers that connect the list views to them. Pane one gets MouseUp and SelectedIndexChanged. Pane two gets BeforeLabelEdit, AfterLabelEdit and ColumnClick.

For pane one, MouseUp only has to call Quickview with an empty name when SelectedItems.Count is 0, so the preview is cleared. SelectedIndexChanged first checks whether the selected name still exists as a directory or file under Form2.Location.Text, or is "..". If it does not exist, the listing is stale, so I call EinlesenLokal and return. During keyboard scrolling (scrollViaKeys = 1) I skip that check, because the KeyUp path is meant to handle it. Otherwise I would hit the disk on every arrow step. In every other case I set Timer9.Enabled to False and back to True. This restarts the interval, so a burst of selection changes produces one tick after the user stops. I prefer that to acting on every change.

For renaming in pane two, BeforeLabelEdit refuses an edit in three cases: while Timer11 is running, so the click that moves focus from the other pane does not start an edit; while a leftover ___RENAME___TEMP file exists in Form2.Location_b.Text, because the first rename step would collide with it; and for the ".." item. In all other cases it stores the old text in labelEditOld. AfterLabelEdit cancels when the label is Nothing or unchanged. It then records whether the old name was a folder. If nothing exists under the new name, it renames the item to the temp name and then to the new name. If the temp name is still present afterwards, the second step failed and the item is moved back to its old name.

Because everything runs under On Error Resume Next, a failed Rename raises nothing visible. So I decide whether the rename succeeded only by whether the old path still exists, checking a directory or a file according to what the item was. If the old path is still there, I cancel the label edit and show a message. The message is English when Form2.lang.Text is "1" and German otherwise, with separate wording for folders and files. A name that is already taken falls into the same branch, since the old item stays in place.

For ColumnClick I set Form2.Fenster.Text to "2" first, so EinlesenLokal works on the right pane. The name column toggles. Coming from another column, I reset the sorting, reload with EinlesenLokal and save Sort2 as 0. Clicking the name column again switches between the reloaded order (saved as 0) and descending (followed by setHighlight, then saved as 5). Columns 1 to 4 do nothing on a repeat click. Columns 1 and 3 give the comparer 5 and 6, the numbers of the zero-width hidden columns, presumably because those hold sortable raw values. Columns 2 and 4 pass their own numbers. Sort2 stores the clicked column, and setHighlight runs afterwards. This probably matches how pane one sorts, but I still need to compare it with pane one's sorting code.

A test should check the following. A rename to a free name succeeds and leaves no temp file. A rename onto an existing name cancels the edit and shows the correct message in both languages. ".." cannot be edited. An edit is refused while a temp file exists or Timer11 is running. The header clicks store Sort2 values 0 to 5 as described. Rapid selection changes produce one Timer9 tick. A selected entry that has been deleted on disk triggers a reload.